Flipping between remote layouts in the ReMapping Tool leaks memory and keeps bitmap files locked. Each time the user switches to another layout, the panel gets a freshly loaded background bitmap, but the one it replaces is never released. Moving back and forth through the layouts for a while makes the process's memory and GDI handle use climb steadily, and the bitmap files under the Bmp folder stay locked while the app runs. Switching layouts should release the previous background image, so that long sessions stay stable and the files are not held open needlessly.

Right now every layout switch works the same way. The code builds a path under Application.StartupPath + "/Bmp/", for example 25t.bmp, 32t.bmp, 32mce.bmp, 32dvb.bmp, 18.bmp or 32gdm.bmp. It then assigns Image.FromFile(filepath) straight to the BackgroundImage of one of panelThin, panel32key, panel18key or panel32GDMkey. This happens in the initial layout setup switch and again in both of the forward and backward navigation switches. The old BackgroundImage is simply overwritten. Image.FromFile returns a GDI+ bitmap that holds unmanaged memory and keeps a lock on the file until it is disposed. Setting the property to a new image does not dispose the old one, so every click leaks one bitmap until the finalizer gets to it, and the finalizer may not run for a long time.

The fix that fits the existing structure is to dispose the panel's current BackgroundImage just before assigning the new one, using a null-conditional call. The panel may still have no image on first use, and BackgroundImage?.Dispose() handles that without a separate check. The dispose goes on the panel that is about to receive the new image, which in some branches is also the panel being hidden. A panel that is only hidden keeps its image, which is fine because that image gets reused or replaced the next time that panel is chosen.

I did consider the other approaches the code suggests. One is a helper that loads and swaps the image. Another is caching one Image per file, since the same few bitmaps are loaded again and again. A cache would avoid the repeated disk reads, but it changes ownership and lifetime more than I want to here. A helper would remove the repetition, but it touches every branch anyway. Putting one dispose line in front of each assignment keeps the change small and easy to review, and it leaves every branch's visibility toggling, NowPanel updates and setBtnLocation calls exactly as they are.

There are edge cases to think through. Some branches load a new image into the same panel that is already visible, for example panelThin switching between 25t and 32t, or panel32key switching between mce and dvb. Disposing the current image right before the assignment is safe there because nothing else holds a reference to it. There should be no paint in between that could touch a disposed image, since the assignment follows immediately on the UI thread. A more important check is whether the designer or any other code sets these BackgroundImage properties from resources, or shares one Image instance across panels. If it does, disposing could break a shared image, and that still needs a look. A few navigation branches have no image assignment at all, such as the cases that only toggle panel41key or panel36key. They need nothing.

I have to apply this to every place that assigns BackgroundImage from Image.FromFile in this file, and there are many of them across the three switch statements. Missing one would leave a leak on that path. It would also be worth checking whether the form disposes the panels' images when it closes. That part is less urgent, because the panels are disposed with the form.

For testing, a useful check is to cycle through all the layouts forward and backward many times while watching the GDI object count and private bytes. Both should stay flat rather than grow. A second check is that a bitmap file in the Bmp folder can be renamed or overwritten while a different layout is showing. Finally, each layout should still render its correct background after repeated switching. That confirms no disposed image is left assigned to a visible panel.